When an attack is pressed on a combat report before its site has loaded, a spinner appears while the click waits. The spinner is never dismissed: it stays after the site loads and the attack goes ahead, after the poll fails, and after the dialog is reset or closed. Whenever the pending attack ends, by any route, the spinner should go away.

The controller remembers an early press in attackClicked and polls the world state. There are four places that end the pending click by setting attackClicked to false: the reset that clears siteLoading and siteLoaded before UpdateSite, OnPop, the branch that replays OnAttackButtonClicked(null) once the site is in, and the error callback of the world-state poll. None of them touches the activity indicator, so the spinner started for the waiting click keeps running. I'll call ActivityIndicatorController.StopActivityIndicator(gameObject) just before each of those resets. I guard each call with attackClicked so that the stop only happens when a click was really pending. An unmatched stop on this gameObject is probably unwanted, though I should check how the indicator handles one.

In the load branch I stop the spinner after the replayed OnAttackButtonClicked runs. I still need to confirm that the replay does not start a second spinner now that the site is loaded. I'll also update the comment in the error callback. The test should press attack on a gathering report before its site loads, then let the answer arrive ("The Enemy Has Fled!" alert), and assert that ActivityIndicatorController.IsRunning is False.